The harness places a timed "watch an ad for diamonds" offer on the main canvas when the lobby starts, so its countdown begins at lobby load. In the game this offer is not a lobby fixture. It is the reward-diamond panel that may appear after a game over, once the player takes the normal reward. Tests that use the lobby copy never cover the real trigger, and the offer's buttons are wired by the harness rather than by the panel. I want the harness and its tests to reach the offer only through the game-over flow, with its watch and quit buttons working as the panel defines them.

Right now the money section of the harness adds a RandomAdsReward to the main canvas, attaches the ad clips, and hooks WatchAdsBtn to OnClickWatchAds by hand. The test reads secondText on that copy and expects some digit that is already below the starting count of ten, because the clip has been running since the lobby began. The separate RewardDiaPanel prefab also gets a RandomAdsReward with its animator, but it has no buttons. So the test passes against an offer that only the harness creates, and the path the game uses, the game-over reward leading to the panel, is never run.

I am removing RandomAdsOffer from the money build. I am giving the prefab a WatchAdsBtn and a QuitBtn, each carrying a saved onClick entry that targets the offer's handler. This makes the buttons part of the panel's own data, so the harness no longer reaches in to wire them. Keeping the lobby copy next to the prefab would leave two sources for the same offer, and that duplication is what hid the gap.

The test now drives the real conditions. It sets playCount to 7, equips a sub-gun, starts and quiets a battle, and scores 101 kills. For that it calls the kill helper from the progress tests, which has to become internal. It then drains the tank's HP, lets the game-over play, and seeds UnityEngine.Random with 14 before clicking RewardBtn. The seed fixes the chance roll so the offer appears. The test should pin four things. The offer shows up within two seconds. Two seconds after that, it reads the gone-in message for 8. Watching pays exactly ten diamonds over the count taken just before the click. Afterwards the offer is gone. The old check that an untouched offer counts down to zero and plays its outro is removed here and may be worth covering separately.